Saved-level numbering is hard to follow and partly inconsistent. The comment beside the save code says the built-in page holds 12 buttons, and its worked example gives 16 for three saved maps. The browser-storage listing starts at a fixed key 41 instead of following the built-in page size. If that size changes, saved levels could be written under one number and searched for under another. Numbering, listing and comments should all agree with the real built-in page size. The surrounding CarManager code should also drop its redundant steps without changing what players see.

Right now CarManager builds a saved level's number as MapMenu.maxButtonPerPage + mapCount + 1. It uses that number in the FileName and, for browser storage, in `level`. The comment above this says maxButtonPerPage is 12, so three saved maps would give 16. The browser-storage comment elsewhere says keys start at 41, which fits a page size of 40. So I'll write the example with 40, and three maps then give 44. The listing loop in MyMapsMenu starts at a hard-coded index 41. I'll change it to MapMenu.maxButtonPerPage + 1 so it always matches the save path. The MyLevelButton example has the same problem, because it subtracts 21 as the built-in count. It needs the same update: with 40 built-in buttons and page 1, serial 64 maps to slot 3.

While I'm in CarManager I'll tidy things that don't change behaviour. The if/else blocks that pass true or false into SetGenerateLevel, or set GenerateNew, can just pass the bool through. `$"...{(num).ToString()}..."` becomes `{num}`. The `resultJson` temporary can be returned directly. The unused RectTransform lookup in the ok-menu text helper goes. The 401 check becomes a comparison with HttpStatusCode.Unauthorized, so it reads as intent and not as a bare number.

ToggleEverything calls AllButtonsDisable twice, and its counterpart calls AllButtonsEnable twice. I want one call each. That is only safe if those methods set state directly rather than counting calls. I expect they just loop over buttons and set interactable, but I still need to check before I rely on it. If they count nesting, removing the second call would change the balance. The same caution applies to the status-code check. It must still be reached on the same path and produce the same "You are not logged in" message.

The key edge case is players who already have saved levels. Their browser keys start at 41 today. Deriving the start from maxButtonPerPage only finds them if maxButtonPerPage really is 40, so I need to confirm the MapMenu value before relying on it. The listing also stops at the first empty key, so save and list must use the same base, or every level after a gap disappears. A useful test saves three levels and checks that they get numbers 41 to 43, with FileName and `level` set to match. It then checks that the listing returns all three in order. A second check should confirm that MyLevelButton maps the first saved serial to slot 1 on page 0.